Several spots in the UI code use names that say nothing about their contents. The game-title setup keeps the translated title in a variable called `str`. The level-style button keeps the stage index in `num`. Unused `window` locals hold the results of `ShowWindow`. A guidance parameter is misspelled `orligalEvent`. These names should be made readable without any change in behaviour.

In the game-info setup, the code picks a sprite from `Sprite[(int)info.type - 1]`. It then switches on `info.type` to fetch a translated term ("Fill_Play", "Draw_Line", "OneLine" or "Rolling_Paint") into a local `str`. Unknown types fall to the default case and leave the local empty, and `tittle.text` gets its value. The logic is fine; the only problem is that `str` says nothing. I'm renaming it to `gameName` in its declaration, in each case branch, and in the final assignment. The switch, the empty-string default and the sprite indexing all stay as they are. `tittle` is also misspelled, but it is a field that may be serialized in prefabs. Renaming it could break those references, so I'm leaving it alone.

Across the other files I'm doing the same kind of cleanup. `num` becomes `stageNumber`. The `ShowWindow` results, which are never used, are no longer stored. `orligalEvent` is corrected to `originalEvent` in `ShowGuidance` and in its doc comment. That parameter may be passed by name somewhere, so callers still need a quick check. Behaviour doesn't change, so the tests only need to confirm that each game type still shows its translated title and that unknown types still leave it empty.